Starting the game more than once in one process, as the test suite does, should behave like a fresh process each time. Today the "initial" static state is recorded only at the first start. So anything game code changed before then, such as earlier test setup touching game types, is wrongly restored later. Tests need a way to record statics at load time.

Right now RestoreStatics takes the snapshot lazily. On its first call it walks every non-generic type in the game assembly and records each static field that is neither a literal nor readonly, with its current value, then returns. On later calls it writes those values back. The trouble is that "current value at the first Start" is not "value as first loaded". If any game code runs before that first call, the snapshot holds already-mutated state, and every later Start restores that mutated state. I want the snapshot to be takeable on its own, as early as the host wants.

I'll move the snapshot logic into a public method guarded so a second call does nothing. RestoreStatics keeps its old behaviour: if nothing is captured yet, it captures and returns. Callers that never start twice see no difference. I'm not making Start always capture eagerly, because Start can't know whether game code already ran. The test project gets a module initializer that calls the new method, so capture happens before any test touches game types. Reading the fields probably runs the type initializers, which is fine because those give the load-time values. A test should mutate a game static, start again, and check it is back to its load-time value even when the mutation happened before the first Start.